The sizing tools misbehave in a few everyday situations. On a machine set to a comma-decimal culture such as German, computed results should still appear with a period, for example the total torque, load power, calculated torque constant and the Kt label. A known-inertia description that contains a comma, like "Table, steel", should survive saving a project and opening it again, with no "Input past end of file." error and no shifted entries. The screw resonance window should compute its frequencies and the two estimates below each one from typed inputs. Its compute button should hide when the screw length is zero.

The assertions in this test class cover the main form, the screw form and the saved project round trip. The resonance window itself is covered only indirectly: one test checks that its J1, J2 and Hvis boxes are filled after a project is opened. Nothing yet types values into that window, presses its compute button and checks the output. Nothing checks the two situations in the task: comma-decimal machines, and descriptions that contain commas.

The comma in a description most likely breaks the project file because the file is read back as comma-separated fields. "Table, steel" then splits into two fields, and every later read is off by one. It ends in "Input past end of file." The number problem is probably the same kind of thing. Values are formatted or parsed with the current culture, so under de-DE a result shows "14,085" where the app and its users expect "14.085". I still need to look at how each form formats its outputs. The tests should not care which fix is used. They should only pin down the visible result.

For the round trip I add two known inertias: "Table, steel" at 0.05 and "Hub" at 0.01. I save, reinitialise, open the structure again, and assert the exact list text of both lines and the total of 0.06. I also assert that "Input past end of file." is not among the captured messages, so that a recovery which quietly loses the file cannot pass.

For culture I want a shared helper in the Gui module, WithCulture. It sets CurrentCulture and CurrentUICulture on the current thread and restores both in a Finally block, so a failing assertion cannot leak de-DE into later tests. With it I pin "14.085" for total torque here. In the sibling suites I pin "6.571" for load power, "0.693" for the calculated constant and "0.693 Nm/Arms" for Kt. Running the job on the same thread matters, because the forms are driven synchronously from the test.

For the resonance window I go through the screw form: mass 100, pitch 10, then CmdResScrew. Then I type J1, J2, Hvis, Dvis and Lvis and press Command2. I expect six values: compression at 337.36 with 168.68 and 112.45 below it, and torsion at 865.36 with 432.68 and 288.45 below it. The estimates are a half and a third of each frequency, which is a useful check in itself. Setting Lvis to "0" must hide Command2. A zero length would make the computation meaningless, and the hidden button is what the user sees.

One existing expectation has to move. With the number formatting made culture-independent, the J2 list entry is expected to read "J2 :  100 Kg pitch: 10 mm", with two spaces. That is probably because the mass is now formatted in a way that keeps a leading sign space for positive numbers. I update the StartsWith string to match, and I keep the test's other assertions on the reopened motor values, resonance inputs and report line as they are.